The codebase carries members that nothing in the game reads: the reward table's name and payout with their lookups, a separate key listing on Segment, a current-zone field saved with the player, and Android notification scheduling. Each one adds to the save format or the surface that has to be kept working, with no behaviour behind it. The data tests also carry their own private save-reset helpers and cover the player save, the intro tutorial and powerup upgrades next to the table rules. Remove the dead members, and keep the data tests to the tables, multipliers, sector and segment choice, and text, with shared test setup in one place.

DataTests starts today with two private helpers. freshSave points PlayerPrefs.path at a new temp JSON file, calls restart and turns off enableTutorials and playIntroTutorial. restart clears User's private static "current" through reflection. Three tests sit on top of them: the player save read back after a restart, the intro tutorial queued first when tutorials are on, and powerup upgrades needing the crew hired, levelled and paid for. None of these is about the data tables the file is named for. The multiplier test also uses freshSave, and the segment loop uses Segment.getAllKeys.

The cleanup targets members with no readers. Nothing in the game reads Player's currentZone: setCurrentZone stores it and grants the backdrop, and only getCurrentZone and one assert in MenuTests read it back. I will drop the field from the serialized data and the getter, and keep setCurrentZone, since granting the backdrop is its real effect. Old saves that still contain currentZone should probably be fine, as long as the JSON options ignore unknown members; that needs a check. SpecialReward's name, rewards, playerReward, get and getAllKeys have no callers, but the "reward" table is still loaded with the others, so the class stays, reduced to a constructor, with a header saying nothing reads its contents. Segment.getAllKeys is a one-line wrapper around getKeys(TYPE). I will remove it and have DataTests call GameData.getKeys(Segment.TYPE) directly, rather than keep a wrapper only the tests use. GoogleGameClient.scheduleNotif's body goes, so the interface method stays but does nothing on Android. That means the StoreTests notification test, which expects a "Notification … scheduled" log line, has to go, along with its header mention.

I could have left freshSave in DataTests and only deleted the three tests. But a fresh save is setup that other test files need too, and copying the reflection reset into each of them spreads a dependency on User's private field. So I will put a fresh-save call in TestGame next to boot, and the multiplier test will call that instead. The player, intro and powerup tests then leave this file, and the header goes down to tables, multipliers, sector and segment choice, and text. The player save round trip is the most important of the three. I need to check where it ends up, and make sure it does not assert a current zone.

There are edge cases in the reset itself. The helper has to leave tutorials off afterwards, as freshSave did, or later tests will find the intro queued. The old intro test turned the flags back off at its end, but without try/finally, so a failed assert left them on. The new helper resetting them on every call makes that leak harmless.

Other tests need adjusting too. MenuTests' zone test drops the getCurrentZone assert. Its check on the loaded background and on the backdrop key is enough to show the zone took effect. In the first-flight gate test, the same leaderboard and cargo-gate setup appears twice. I will fold it into a local function that returns both active flags, so that before and after compare as arrays. StoreTests can use TestGame's node helper in under, and the local menu lookup goes. BootTests checks that every table's keys are not null rather than not empty. It is worth confirming that no table is expected to be empty now.

For tests, the data tests should still resolve every cross reference and walk segments through the direct key lookup with validForDifficulty(-1). The multiplier test should still start at zero stars from a fresh save. And the whole suite must build with currentZone and the SpecialReward members gone, which proves nothing else reads them.